Across the POS replication routines for items, prices, PLUs, product groups, staff permissions and others, the loop counter is called retryCount. It doesn't count retries. It numbers the batches fetched, and its value zero marks the first one. The name misleads anyone reading or changing these loops. Please rename it to describe what it really counts, with no change in behaviour.

In the item replication method, retryCount starts at zero and goes up by one after each batch is saved. When it is zero, two first-batch-only steps run. TotalCount is set from recordRemaining plus recordsProcessed, and on a full replication the local rows are deleted. The loop ends when recordRemaining reaches zero or the counter hits 200. Nothing in the loop retries a failed request. The counter is purely a batch index, and the comment above the loop already says as much ("numbers the batches"). The variable name is the only thing that contradicts it. Someone could easily read "retryCount < 200" as a retry limit and change it wrongly.

I'll rename it to batchCount. I'll also fix the comment, both comparisons against zero, the increment and the loop condition, so the variable stays consistent within the method. It is a local variable, so no callers are affected. The sibling replication classes (staff permission, price, PLU, product group and probably others) use the same pattern and need the same rename so the code reads uniformly. The 200 cap, the zero checks and the order of delete-then-save all stay exactly as they are. Because behaviour doesn't change, the existing tests should pass untouched. If a test is added, it should pin down that TotalCount and the full-replication delete happen only on the first batch, and that the loop stops at 200 batches.